The command tools dialog opens with its command tree fully collapsed, so someone looking for a call has to expand group after group to find anything. It should open with every system set and every user-defined command already visible. The tool-dialog tests are also thin. The device manager test only proves the device list saves; it never shows that a new device can actually be used for a project. The command tools dialog and the home-page dialog have no tests at all, though both feed straight into what a saved project produces.

Today the command tools dialog builds its tree in the constructor: a top-level node per set, groups under those, commands under the groups. Nothing expands the tree afterwards, so it opens collapsed. The fix is a single tvCommand.ExpandAll() once filling is done. I prefer that to expanding on selection or remembering which nodes were open. The tree is small, and showing all of it matches what the dialog is for: picking a command and copying its call text.

The device manager test currently adds "T7" at 1024×600 and checks the XML attributes. It then reopens DeviceManager and reads row 1 of dgvDevice. That only shows the list file round-trips through the same dialog. What matters to a user is that the new device shows up when making a project and that its size takes effect. So I'll replace the reopen check with a real project made on "T7". That project should give StaticVar.PProject.DevWidth of 1024, and its project file should record Device="T7" on the /Project element. The file is named "Prjoect.ECT", spelled the way the code writes it.

Creating a project through the UI will be needed more than once, so I'll add a helper, WithProject. It starts a MainForm and drives 新建项目_Click, answering the dialog by filling textPrjName, textPosition and comboDevice and clicking OK. It then hands the form and the project path to the test. The folder is a fresh temp directory named with a Guid, so runs never collide with each other or with leftovers. Cleanup sits in a finally block. It closes the form and answers No to the save prompt, disposes the form, and deletes the directory if it exists, so a failing assertion doesn't leave windows or files behind. StaticVar.PProject is global state, which is another reason to keep each project's life inside this scope.

For the command tools test I'll seed a user group "灯光" with a command "开灯" through UserCommands, inside the existing WithFolder wrapper around the XML folder so the real files aren't touched. The test then finds the "通讯 (252)" set and checks that its first command reads "发送指令 (1)". It also finds the group under the node starting with "自定义" and checks it reads "灯光 (1)" with "开灯 (1)" inside. Selecting that node should fill txtCall with Page("自定义").Control("灯光").Function("开灯")(). That string is the part users paste into scripts, so it is the strongest thing to pin down.

For the home page I'll create three pages. Two use the same third argument to CreateNewPage, and "sub" uses a different one, probably marking it as a sub-page. Then I open SetHomePage and check that cmbPage lists only "1:main" and "2:second", with the first selected by default. After choosing the second and clicking OK, the form should be disposed and PProject.HomePage should be 2.

The end-to-end effect is the real point, so the test also saves through 保存项目_Click, answering OK to whatever confirmation appears. It checks three outputs: Web/index.html carries the home page's title "second", Web/1.html still exists, and the project file has HomeID="2". That covers the list filtering, the default, the stored value, and the generated web output in one pass.